The end-to-end employee test covers downloading users, card numbers and fingerprints from a device, but it never checks face templates. A face enrolled on the terminal could fail to reach the employee's record after a download and no test would catch it. I want the scenario to cover face data as well: the simulated terminal should hold a face template for one user, the download should request faces along with the other data, and the test should confirm the template is stored against the right employee.

The test already builds a simulated terminal with two users, 605 and 606. It gives 605 the card number 4711 and a fingerprint template. It then posts to /Employees/Download with DownloadOptions set to "3" and asserts that the employees exist, that the card number came through, and that the Fingerprint repository holds "FINGER-605" for the employee found by the search. Faces are never seeded or checked, so the face part of the download goes untested.

DownloadOptions looks like a bit mask. "3" would then mean users plus fingerprints, and the next bit, 4, would probably be faces, which makes "7" mean all three. I still need to check the enum behind DownloadOptions to confirm that 4 really is the face flag. I'll keep this as a single scenario instead of writing a new face-only test, because the setup is the same and it also proves that the three options work together. I'll seed the terminal's "Faces" array the same way fingerprints are seeded, with EnrollNumber "605", a FaceIndex of 50 and the template "FACE-605". I still need to check that the fake terminal already exposes a "Faces" JArray, because the cast will fail if it doesn't.

For the assertion I'll resolve IRepository<Face> as admin and use Single filtered by EmployeeId. That pins down two things: exactly one face is stored for that employee, and its Template matches. User 606 has no face and should get none. The file needs a using for IXDELOR.ERV.Faces to reach the Face entity. No production code changes are expected, since this only widens coverage.